If the downloader's main window never appears within the time-out, the add-in gets stuck. It keeps a half-started process around, so later attempts neither launch a fresh downloader nor toggle the pane. A time-out should end that attempt cleanly so the user can simply try again.

Right now, after starting mEcpDlProcess, the code polls MainWindowHandle every 50 ms, because WaitForInputIdle can return before the window exists. Once more than mTimeOut seconds have passed (60 by default) it throws a TimeoutException. The existing comment says what happens next: mEcpDlProcess stays set and mnWindowHandle stays at 0. Subsequent calls therefore see a process and do not start a new one, but they have no handle to toggle. The add-in stays wedged until restart, and an orphaned, possibly hung downloader keeps running.

Just before throwing, I'll kill the process, dispose it and set mEcpDlProcess to null, so the next call takes the normal launch path. I'm choosing that over keeping the process and polling again on a later call, because a window that hasn't appeared in a minute is unlikely to be healthy. Kill can itself throw if the process has already exited, so I should check whether that is possible here and probably guard it. The comment needs updating to match. A test should force the time-out, then confirm that a second call starts a new process.